Every catch block in this class calls Debugger.Break() before handing the exception to the Helper handlers. That is useful while debugging. Without a debugger attached, though, a user who hits a network error or any other exception gets a "program has stopped working" or just-in-time debugger prompt, or the process is torn down, instead of seeing our normal error handling. Exceptions should only break into the debugger when one is actually attached. In every other case, execution should go straight on to the existing WebException and general exception handling so the application keeps running.

In this file, every method wraps its work in a try block followed by two catch clauses, one for WebException and one for Exception. Each clause first calls Debugger.Break() and then delegates to Helper.WebExceptionHandle(ex) or Helper.ExceptionHandle(ex). At least one of these methods also has a finally block after the catches. The pattern repeats across the whole class.

The problem is what Debugger.Break() does when nothing is attached. The runtime treats it as a user breakpoint. On Windows it typically asks the user to launch a just-in-time debugger, or it reports the process as faulted. Either way, the Helper handler that follows may never run in a way the user can use. So in a normal run, the error reporting we built gets hidden behind a crash-like dialog. Worse, the trigger is an ordinary network failure, which is exactly the case we expect to see in the field.

The cleanest fix is to guard each break with Debugger.IsAttached. With a debugger attached, the developer still stops at the catch site and can inspect ex. Without one, the condition is false and control falls straight through to the Helper call. I considered wrapping the breaks in #if DEBUG instead. That would still hurt anyone running a Debug build outside Visual Studio. It also ties the behaviour to the build configuration rather than to whether a debugger is present, which is the thing that actually matters.

Another option is to pull the break into a small helper or into the Helper handlers themselves. That would cut the duplication. The cost is that the debugger would stop inside the helper rather than in the method that caught the exception, which makes inspecting locals less direct. It would also mean reaching into Helper, whose other callers I would need to check. Keeping the guard inline at each catch site preserves the current stopping point and limits the edit to this file. It is mechanical, so the main risk is missing an occurrence. I will search the file for every remaining unguarded Debugger.Break() when done, and I will also search the rest of the project, because similar catch blocks probably exist elsewhere.

Edge cases are modest. The finally blocks are unaffected, and so is the order of handling: the break, if any, still happens before the Helper call. Debugger.IsAttached is a cheap property read, so there is no cost on the error path worth worrying about. Attaching a debugger mid-run also behaves sensibly, because the check happens at the moment the exception is caught. System.Diagnostics is already imported for Debugger, so no using changes are needed.

A test should run one of these methods without a debugger attached and force a failure. The WebException branch is the easy one to hit, for example with an unreachable address or a stubbed request. The test should confirm the method returns normally and that the matching Helper handler was invoked, rather than the process halting. A second check with a generic exception should confirm that the Exception branch takes the same path.